For companies whose name contains "GPO", the printed commercial document can go wrong. The page count ignores the two rows reserved for the GPO notice, and the notice can be placed on the wrong page, or on a page that does not exist, when the rows fill a page exactly. The GPO notice should always land on a real page, in its proper place.

When the company name contains "GPO", the page-filling code adds 2 to nb_page_trt. It then takes the page index as nb_page_trt divided by nb_ligne_max and adds two rows to the page in tab_data at that index. nb_page_trt is, after the increment, probably a count of rows used, so the second reserved row sits at position nb_page_trt - 1. Dividing the count itself gives the wrong page whenever the count is an exact multiple of nb_ligne_max. In that case the index is one too high, and it can point past the last page in tab_data. I'll compute the page from nb_page_trt - 1 so it is the page of the second reserved row, as the comment says it should be.

The page count has a second gap. Earlier, nb_rec gets extra rows for other notices, but nothing for GPO, so the number of pages tab_data is sized for can come out one short. I'll add 2 to nb_rec under the same GPO name check. A test should use a GPO company whose rows end exactly at a page boundary, and one that ends just short of it. In both, the notice should land on a page that exists, and the page count should match.